When several tuners are checked, any reservation whose start or end margin is "-1" (meaning "use the tuner default") shows the default margin of whichever tuner's ini was read last, not the default of the tuner the reservation actually belongs to. So the reservation table shows wrong margins for rows from every other tuner, and users can't trust the printed schedule. Each row should show the default margin from its own tuner's ini.

Right now the per-tuner loop opens each checked tuner's ini and stores its default margins in the shared fields StartMargin and EndMargin. Then it reads that tuner's reservation rows into TSr. The substitution for "-1" doesn't happen there. It happens later, in the display pass that fills TSp[7] and TSp[8]. By that point the loop over tuners is finished, so StartMargin and EndMargin hold only the last tuner's values. The existing comment says this outright. Every "-1" row from earlier tuners gets the wrong number.

The smallest fix is to resolve "-1" while the tuner's own ini values are still loaded. I'll do it right after each row is read into TSr, next to where TSr[20, jQ] is set, by overwriting TSr[12, jQ] and TSr[13, jQ] with StartMargin and EndMargin. The display pass then copies TSr[12] and TSr[13] straight into TSp[7] and TSp[8]. Another option would be to keep a margin pair per tuner and look it up at display time using the tuner index. That needs new storage and a dependable tuner index for every row, and baking the resolved value into TSr avoids both. The comment on the shared fields needs rewording to say they're valid per tuner while that tuner's rows are read.

One thing to watch: if anything else reads TSr[12] or TSr[13] and expects the raw "-1" (sorting, writing back, colouring), it will now see a number instead. I should check that. Another: if a tuner's ini lacks the margin keys, StartMargin may still hold the previous tuner's value, so I should check whether the fields are reset for each ini. A test should use two tuners with different ini margins, each with a "-1" row, and confirm each row shows its own tuner's default. It should also confirm that explicit margins pass through unchanged.